The handle-finder code is hard to follow in two places because of terse local names. In the HID usage check, the usage page and usage id are held in variables called `up` and `uid`. In the handle-table scan, the buffer size is called `buf`, which reads as if it were the buffer itself. Rename these so each name says what the value is. Behaviour must stay exactly the same. The aim is easier reading and review of code that is already subtle.

In the usage loop, the code takes the first usage value and splits it into two parts: `usage >> 16` goes into `up` and `usage & 0xFFFF` goes into `uid`. It then labels the item as haptics when the page is 0x0E, or as the mouse control when the page is 0x01 and the id is 0x02. The comment just above already talks about "page" and "id", but the variables do not use those words. `up` looks like a direction and `uid` looks like a unique identifier. I'll rename them to `page` and `id` so the code and the comment match.

In ScanOnce, `buf` holds an int byte count. The real allocation is `ptr`. That `buf` is passed as the length to NtQuerySystemInformation. It then grows on retry to the larger of twice itself and `ret + 0x10000`. The scan gives up once it passes 128 MiB. A reader could easily take `buf` for the buffer, so I'll call it `size`. Every use sits in the declaration, the do/while loop and the cap check, so the rename only touches those lines. I'm not picking a longer name like `bufferSize`, because `size` sits right next to `ptr` and its meaning is obvious there.

Nothing else changes: not the shifts and masks, not the comparisons, not the growth formula, not the 128 MiB cutoff. I should check that no other local in those methods is already named `page`, `id`, or `size`, so I don't shadow or clash with anything. Since this is a pure rename, any existing test of the classification or scan logic should pass unchanged. If tests exist, they still need to check that 0x0E pages are labelled as haptics, that page 0x01 with id 0x02 is labelled as the mouse, and that other usages are skipped.